The effects update method in EffectsManager carries some clutter. It reads the rear wheel particle `main` module into a local that nothing uses. It also recomputes the player's velocity magnitude inside the flag loop, although the same value is already computed once at the top of the method. The goal is to tidy this without changing how wheel particles or flag triggers behave.

At the top of the method I already take `speed` as `PlayerCtrl.Body.linearVelocity.magnitude`. Then I fetch `main`, `emission`, `shape` and `velocityOverLifetime` from `RearWheelParticles`. `main` looks unused, but I still need to check the rest of the method before I drop it. Further down, the flag loop declares its own `velocity` from the same `linearVelocity.magnitude` expression. It uses that value as the trigger radius. A flag fires when `distance <= velocity` and it is not already triggered, and it resets once `distance > velocity`.

I plan to drop the `main` local and use `speed` in both flag comparisons. That is the same value, read from the same body within one call, so the `<=` trigger and the `>` reset keep their current meaning. The comment saying the radius equals the current speed stays accurate. I choose reusing `speed` over keeping a second name for the same quantity so the two can't drift apart later.

If the particle code sets anything through `main`, it has to switch to the module getter, though that is probably not needed. A quick play check should confirm that flags still fire and reset at the same distances.